The template-header decision in HeaderDependencyWriter reads badly. The property-primary comparison goes through a redundant cast to DeclarationBase, which clutters an already long condition. Remove the noise so the rule is easy to read. Which include, .hpp or .h, gets emitted must stay exactly the same.

The include-line builder decides whether to point at the template header (.hpp) or the plain header (.h). It uses the .hpp only when all of these hold: the current type has no children, the target has children and passes ElementFilter, the type is a TypeSymbol2, and some property's Primary is the target. In that last test, each property is cast to DeclarationBase just to read Primary. That cast is probably unnecessary, because the elements of Properties already expose Primary; I should confirm this when I compile. Neighbouring checkers are dropping the same kind of cast around Definition, Declaration and Properties, so this is consistent cleanup.

Dropping the cast should leave the selected member and the equality comparison unchanged. One thing to check: if the cast currently picks a different Primary overload, or changes which == applies, the result could shift. I should verify that property.Primary resolves to the same member and that == against target still resolves the way it does now. A test should pin the output for a non-generic type whose property's primary is a generic, filter-matching target, expecting ".hpp", and for a case where no property matches, expecting ".h".